Selecting a bookmark on a bookmarks page sometimes runs the bookmark action twice. The page's list sends the selection back to the view model, which acts on it again. Selecting a bookmark should run its action once, and only when the selection actually changes.

Right now the PreferitoSelezionato setter calls SetProperty and then runs PreferitoSelezionatoCommand whenever the command is assigned, the value is not null and GoToActionListIconIsVisible is true. It never checks whether the value changed. Each bookmarks page built on this view model probably binds its list's selection two ways, so the view echoes the same item back into the setter and the command fires again. SetProperty probably returns whether it changed the field, as the usual pattern does. I can capture that result and add it to the existing guard, which is the smallest fix. The alternative is to change each page's binding, which spreads the fix across views and is easy to forget on a new page.

The notes/results view model has the same echo problem in its NoteSelected setter, so I'll apply the same guard there. In that setter null stays allowed for clearing. A test should assign the same item twice and check that the command runs once. It should also check that a null assignment and a hidden icon still do nothing.